The Pending Charge Report by Payor (FIN381) fails, or prints a garbled header, when the facility name or the signed-in user's name contains an apostrophe (for example "St. Mary's" or "O'Neil"). These headers should show the names exactly as entered. The same fix is being made across the other billing reports, so all report headers behave consistently for such names.

Right now, after the data source is set, the report's header formula fields are filled by wrapping raw text in single quotes so Crystal treats each one as a string literal. fldFacilityName takes the FacilityName attribute from domParameter, and fldUser takes the UserName from the cached SecurityContext. Both are inserted without any change. An apostrophe inside either value ends the literal early, so the formula text becomes invalid and the report breaks. The fixed captions such as 'FIN381' are not a concern.

I plan to escape each embedded single quote by doubling it before the value goes between the quotes, using Replace("'", "''"). Crystal reads a doubled quote inside a single-quoted literal as one apostrophe. I'm keeping single-quoted literals because switching to double quotes would only move the problem to names with a double quote, and rebuilding the headers as report parameters is far more than this needs. I'm doing it inline to match the edits in the other billing reports. The Month line and any parameter fields later in the file still need a look. A test should set a facility name and a user name that each contain an apostrophe, and check that the formula text is a valid literal and the header shows the name with the apostrophe intact.